The tri-state check-state enum is being renamed across the codebase. Its members move from Checked, Unchecked and Indeterminate to E_CHECKED, E_UNCHECKED and E_DIMMED_CHECKED. The dynamic rotation dialog handler still uses the old member names when it loads and saves the "use custom settings" flag, so it no longer compiles against the enum. It needs to be brought in line with the new names, with the same behaviour as before.

The rotation dialog handler touches eCheckState in two places. When it fills the dialog, it sets chkUseCustomSettings.Checked from whether dynamicCDC_LocalCopy.UseCustomSettings equals the checked member. When it saves, it maps the checkbox back to the checked or unchecked member. Both places name the old members. This is purely a rename. The logic stays as it is: the box is checked only for the checked value, so an indeterminate value still loads as unchecked, and saving still writes only checked or unchecked. I only swap the identifiers rather than introduce a bool conversion helper, because the other call sites use the same inline comparison and I want to keep the diff mechanical.

The same rename runs through the picture-display serializer, the ini reader, the Ethernet and communication-driver settings, the calendar and label handlers, and the blink tri-state mapping. Those sites use the new member names, with E_DIMMED_CHECKED replacing Indeterminate. Any remaining reference to the old names probably still needs a search. A test should round-trip UseCustomSettings through the dialog and the serializer, so that checked maps to byte 1 and back, and unchecked maps to 0.